In multi-table measure groups, the result depends on the order in which related tables happen to be listed. Suppose a chained table appears before the table it links through. Its link criteria can then be resolved before that intermediate table is known. In join-tree building, it ends up as a separate root instead of under its parent. Join generation should give the same correct tree and joins whatever the listing order.

Right now the constructor clones each related table into relationshipsByRelatedTableName. In that same loop it calls QuasaSpecHelper-style resolution, QuerySpecHelper.UpdateLinkCriteriaColumns, on each clone's link criteria. So when criteria are resolved, only the tables cloned so far are in the dictionary, and a table that links through one cloned later probably can't be resolved correctly. I'll split the loop. The first pass fills the dictionary. A second pass over relationshipsByRelatedTableName.Values then resolves the link criteria, so every lookup sees the full set. Key lower-casing and the rule that the later of two same-named tables wins stay as they are.

The join-tree builder has the same order problem. If AddToTreeRecursive finds no parent, the tree is added to trees as its own root, and the existing comment admits placement depends on dictionary order. Sorting the tables topologically first would also work, but the fallback-root logic is already there. So after the placement and relevance loop, I'll add a fix-up pass. It goes over a snapshot of trees and tries to attach each root to any other root through AddToTreeRecursive, removing it from trees on success. Iterating ToList() copies avoids changing the collection during enumeration. I skip self-matching with an existingTree != orphan check. A chain whose links all arrived in reverse order may need the right ordering within a single pass. I'll check that AddToTreeRecursive searches descendants, so attaching to an already-nested root still works. Tests should list a chained table before its intermediate table and assert that the link criteria resolve and the tree nests properly. They should also cover a three-level reversed chain.